Two RimeFlipbookTextureElementDataDynamicState instances whose BaseLayoutData or SimEventQueueItem are equal by value but are separate objects currently compare as unequal, because those members are compared by identity. The same problem shows up in the other Rime dynamic-state classes. Equality should use each member type's own Equals, so states built from equal data match and deduplication and change detection work as expected.

Right now Equals in RimeFlipbookTextureElementDataDynamicState casts BaseLayoutData and SimEventQueueItem to object before applying ==. That forces a reference comparison, so any override of Equals on those types is ignored. Two states loaded or copied separately never match when their layout data sits in distinct objects, even when that data is identical. The sibling classes have the same flaw in slightly different forms: plain ==, (object) casts, or ReferenceEquals. I plan to replace these member comparisons with object.Equals(a, b). It handles nulls on either side and falls through to the member type's virtual Equals. Dropping the cast and keeping == would be a different choice. It would depend on whether each type overloads the operator, as one sibling comment already notes, so I prefer object.Equals.

I leave the rest of the expression alone. Texture and the scalar and enum fields keep ==, so NaN in Progress or PlaybackRate still never equals itself, as the existing comment says. GetHashCode for BaseLayoutData and SimEventQueueItem probably needs a look, to make sure it hashes value-equal members alike. Otherwise equal states could land in different buckets. A test should build two states from distinct but value-equal BaseLayoutData instances and expect Equals to be true. It should also check both-null and one-null members, and confirm that a differing field still makes the states unequal.